The skin collections code does not build: the promise calls use a method that the promise type in use does not accept as written, and the unsubscribed-skins collection keeps its own copy of the logic that turns a workshop mod item into a skin. I want this code to compile again with the same behaviour: storing a skin and resolving it, fetching an unsubscribed skin by id, and picking a random first-page database skin that none of the owned skins has. There should be one place that builds a skin from a mod item, so the two paths cannot drift apart.

Right now `SkinCollection.SetAsync` waits on the incoming promise with `Done`, stores the skin in `skins[id]` and resolves its own promise. `UnsubscribedSkinsCollection.Random` chains two `Done` calls: first on the owned skins, then on `QueryModsFromDatabase(1u)`. Those `Done` calls are the promise calls at fault, so the promise interface probably doesn't offer them in the form used here. `Then`, with a success callback and `result.Reject` as the failure callback, gives the same flow. I'm also checking `ButtonState` values elsewhere, because they show the same kind of mismatch with the library.

`UnsubscribedSkinsCollection` doesn't derive from `SkinCollection`, so it can't reach the `protected static CreateSkin`. That is why it has a private `CreateSkin(item)` with the source hard-coded to `SkinSourceType.Unsubscribed`. The two copies build an identical `SkinData` (ID from `fileId.m_PublishedFileId`, plus title, owner and item), so duplicating it is pure drift risk. I could make the class inherit from `SkinCollection`, but it isn't a collection of stored skins. Instead I'll make the shared factory `internal` and call `SkinCollection.CreateSkin(SkinSourceType.Unsubscribed, …)` from both the indexer and `Random`, then delete the private copy.

There is one behaviour difference to keep in mind. With `Then`, an exception thrown inside a callback probably rejects the chained promise, which nobody observes, instead of surfacing the way `Done` would. In that case `result` could stay pending, so I want to confirm what the library does there. Rejections from either query still go to `result.Reject`. Tests should pin down four things: `SetAsync` stores the skin under the id and resolves with it; the indexer yields an Unsubscribed skin whose ID, name and owner come from the item; `Random` rejects with "No new skin available" when every first-page item is already owned; and `Random` resolves to a skin that isn't owned.